Saving a new mapping throws a null reference error when no existing mapping is selected. Only the column check handles that case, so the save fails before row validation runs. Saving with nothing selected should work, and the new mapping should keep its own defaults.

Right now, after naming mapping3 from mapping.mapName, the code copies Mappings and MappingType from inventoryAssemblyMappings. It does this so the Set calls in the row loop write into the selected mapping's Mappings object. But inventoryAssemblyMappings can be null when nothing is selected. The column check above already guards against that, but this copy does not, so it dereferences null and throws. I'll wrap both assignments in a single null check. When there is no selection, mapping3 keeps whatever Mappings and MappingType it was built with. I'm not replacing the copy with a fresh object in every case, because the shared reference seems intended when a mapping is selected.

One thing I still need to check is that mapping3's own Mappings is non-null after construction. The row loop calls Set on it, and if it isn't initialized I'd just move the crash down a few lines. I'll also update the comment to describe the guarded behavior. A test should save with no selection and confirm no exception and that the rows land in mapping3's own Mappings. It should also save with a selection and confirm the selected object is the one being written to.